Moving rows in the drag-and-drop grid misbehaves. After a cut, pasting with a different row selected moves the wrong rows. Dropping a dragged row in the empty area below the last row does not put it at the end. Both should work, and a test should cover them.

When a paste follows a cut, the grid removes whatever is in `SelectedRows`, not the rows held in `dataGridRowBuffer`. The existing test hides this because it pastes with the cut row still selected. Selecting another row before pasting leaves the cut row in place and removes the selected one instead. The fix is to remove the rows in the buffer. For each removed row that sits above the target, the target index drops by one. So the test cuts row 2, selects row 3, pastes, and still expects A, A, C, B.

For drag and drop, `OnCellPainting` already draws a drop line at the bottom when `dragDropCurrentIndex >= RowCount`, so the end of the grid is meant to be a valid target. `OnDragDrop` probably finds no row under a point in blank space and ignores the drop or misplaces the row. That still needs a look. The new case drops row 0 at a point 5 pixels above the grid's bottom edge and expects A to end up last. I am renaming the test to cover all three behaviours.